The teleport code in this class is hard to read. Simple null checks, boolean tests and coroutine waits are buried under explicit casts that add nothing: casts to UnityEngine.Object around comparisons, an object cast on every WaitForSeconds yield, and an upcast to BaseObject when moving a unit. The code should read like ordinary hand-written Unity C#, matching the cleanup going on in neighbouring classes. Teleport timing, the capture-flag guard, unit movement and the achievement update must behave exactly as they do now.

CheckUnitOnTeleport, Teleportation and waitSphere all wrap simple operations in casts. Each WaitForSeconds is cast to object before it is yielded. The result of GetObjectByCellIndex is cast to UnityEngine.Object and then to bool. CaptureFlag and Achivement.Instance are both cast to UnityEngine.Object before being compared with null. The unit is upcast to BaseObject before it is passed to MoveObject. None of this changes what the code does, but it hides the intent. Other classes are already dropping the same kind of noise, such as a null cast to a delegate type and an upcast to BaseBuilding, so this class should follow.

The one thing I have to get right is the null checks. Unity overloads == and the implicit bool conversion on UnityEngine.Object so that destroyed objects count as null. If I drop the cast, I keep those semantics only if the static types involved derive from UnityEngine.Object. That covers CaptureFlag, the Achivement type and whatever GetObjectByCellIndex returns. These are probably MonoBehaviour-based, but I need to confirm each one before relying on it. If whatever GetObjectByCellIndex returns is a plain C# class, the bare bool test would not compile, and I'll find out quickly.

The yield casts are pure noise and can simply go. The BaseObject upcast is redundant as long as MoveObject has no overload that would bind differently for a BaseUnit, so I'll check its overloads. The timings stay as they are: t, time, time * 1.4f and 1f. No other logic changes. There is nothing new to test. The existing teleport flow should behave identically: a unit carrying a capture flag is still refused, and the achievement flag is still set when Achivement.Instance exists.